The logic that reads which countdown number the first player's HUD is showing ("3", "2", "1", "Go" or nothing) is written twice: once in the race tests and once in the console runner's Program. The two copies can drift apart. There should be one shared definition that both callers use, and their behaviour should not change.

Right now RaceTests and Program each have their own private static CountdownShown. Both read Scripts.interfacePanel.playerElement[0]. Both return an empty string when the countdown object is null or not active in the hierarchy. Otherwise they check three, two and one in that order and fall back to "Go" or "". The two bodies are the same. If the HUD layout changes, both have to be edited by hand, and one copy is likely to be missed.

SceneBuilder already holds helpers that both harnesses rely on, such as frameTime and the HUD wiring. So I'm moving the method there as a public static and documenting what it returns. I'm not keeping a local wrapper in each file; the callers will call SceneBuilder.CountdownShown() directly, and both private copies go. The body moves over unchanged, so the check order stays the same. That order matters if more than one digit is active at once.

The race test that builds the shown sequence and checks it against the expected countdown should still pass unchanged. That test is the thing that pins down the behaviour. The console output from Program should also stay the same.